Creating a new assessment throws a null reference error when no map view is active, for example when the user has a layout or table view open. The overlay layer is meant to be added to the map, but if no map is open, assessment creation should still finish and the assessment should still be saved, not crash partway through.

Right now, after the overlay feature class exists, the code creates a feature layer inside QueuedTask.Run and passes MapView.Active.Map as the container. When MapView.Active is null, that dereference fails inside the queued task. The exception comes back through the await, and Services.SaveNewAssessment never runs. The overlay is already written to the master geodatabase at that point, so the user ends up with an orphaned dataset and no assessment record. The comment says the results renderers and GetFeatureOrRasterLayerAsync look the layer up by name, so without an active map the layer is missing. That probably degrades gracefully elsewhere, but it still needs a look.

My plan is to read MapView.Active?.Map once, on the UI thread before queuing the work, and only create the layer when that map is non-null. Capturing it first also means a change of the active view between the check and the call cannot affect which map is used. I'm not adding a message or a fallback such as picking some other open map, because choosing a map silently could put the layer where the user doesn't expect it. A test should create an assessment with no active map view and confirm that the save still happens and nothing throws. With a map active, the layer should still be added under overlayName.